After the app loads a saved volume, the first move of the volume slider can report the wrong direction (up or down). The first slider change should be compared against the loaded volume rather than zero, so the direction feedback is right from the start.

The slider's change handler calls DirectionVol(isUpDown) and then stores val.Value in dbl. The next change is compared against dbl to decide whether the volume went up or down. dbl starts at 0. At load time, the stored tenth vo is turned into val.Value = vo / 10.0. The comment there says setting the slider raises ValueChanged once handlers exist, so when the handlers are not attached yet, dbl is probably never updated. The first real move is then compared against 0 and almost always reads as "up", even when the user lowers the volume.

The simplest fix is to assign dbl = val.Value right after the load sets the slider. I prefer this to attaching the handlers earlier, because that would also re-run the rounding in ValOnChange before the exact label is set. If the handler did fire during load, the extra assignment does no harm, since it writes the same value. I also need to update the comment about dbl's initial value. A test should load a stored volume, move the slider down, and check that the direction is reported as down.